Validating a brand (tecMARCA) with no description throws a NullReferenceException instead of returning the usual "Descrição deve ser preenchida" message. getTecMarca also throws for an id that does not exist. Validation should report the problem, and a missing brand should come back as null.

Right now TecMarcaBo.Validar reads objTecMarca.DESCRICAO.Length directly. When DESCRICAO is null that dereference throws, so a caller gets an exception where it should get the message list. getTecMarca uses FirstOrDefault, which gives null for an unknown IDMARCA. That null then goes straight into context.Entry, and Entry throws on it. The doc comments say both of these things outright.

For Validar, I treat null as an empty string with a null-coalesce before taking Length. The existing "<= 1" rule and the exact message stay the same, and null joins the same path as "" and one-character values. In getTecMarca I only detach when the entity is non-null and return null otherwise, which matches what FirstOrDefault already signals. The same pattern has to go into the event, route, tyre, checklist, equipment and vehicle validators, and the summaries need new wording. Tests should check that Validar(new tecMARCA()) yields exactly that one message, and that getTecEvento returns null after the row is deleted.